The PLCP header parsing code in the parser keeps making a second local name for the packet descriptor before setting its PLCP info, data rate and navigation. In one branch this happens twice. The indirection adds nothing. It also makes a reader wonder whether the updates reach the descriptor that is passed on or land on a throwaway copy. The declarations are inconsistent too, mixing `var` with explicit types. I want these updates written directly against the descriptor being parsed, with identical parsing results, as part of a wider tidy-up of redundant locals in the parser.

Each header-handling branch follows the same pattern today. It builds `updatedPlcp` from the existing `pd.PlcpInfo` fields. It then declares `plcpDescriptor` as `pd`, sometimes typed `PacketDescriptor` and sometimes `var`, and sets `PlcpInfo` and `DataRateMbps` through that alias. The branch that advances the parser offset by 16 does it a second time. It declares `updatedPacketDescriptor = pd` only to assign a new `PacketData.Model.PacketNavigation` to it. The arguments to that constructor already read from `pd.PacketNavigation`, so the code mixes the two names within a few lines.

The aliases only make sense if writes through them reach `pd`. That holds when `PacketDescriptor` is a reference type, and the surrounding code, which keeps working with `pd` afterwards, suggests it probably is. Before I touch anything I still need to confirm that `PacketDescriptor` is a class and not a struct. If it were a struct, each alias would be a copy, and assigning to `pd` directly would change behaviour. That would need its own look, not a cleanup. Assuming it is a class, the aliases are pure noise, and they invite exactly the copy-or-reference doubt a reader should not have to resolve.

I could keep a single alias per method with a clearer name, but that still splits one object across two names. I could also fold the updates into a helper. That goes beyond what is needed, and the branches differ in how they compute offsets and lengths. Assigning through `pd` is the smallest change, and it reads the same in every branch. It matches the other small tidy-ups in the parser: dropping a redundant cast and renaming `getBlockType`, returning the source metadata directly instead of through a misspelled local, and discarding the unused `TryAdd` result.

One ordering detail needs checking. In the 16-byte branch, the new navigation is built from `pd.PacketNavigation.TotalRecordLength`, `OriginalPacketLength-16` and the captured length computed just before it. The constructor arguments are evaluated before the assignment, so reading and replacing `pd.PacketNavigation` in one statement still uses the old values. Likewise, `updatedPlcp` is fully built from the old `pd.PlcpInfo` before `pd.PlcpInfo` is replaced. Nothing in any branch reads the alias after the update, so removing it loses nothing. The header length clamp in the first branch and the offset additions of 20 and 16 stay as they are.

The existing parser tests should pass unchanged. To pin the behaviour down, a test per header branch should feed a known capture. It should then assert that the descriptor returned by the parser has the expected `PlcpInfo` values and `DataRateMbps`. That includes the half-megabit conversion, where a raw byte of 11 becomes 5.5. The test should also check `PacketNavigation`, including the parser offset advanced by 20 or 16 and the captured and original lengths reduced accordingly. Such a test would fail loudly if `PacketDescriptor` ever became a value type and the updates stopped reaching the caller.